In PanelInteraction, the name of the swimming virtual axis, "SwimmingVirtualAxis", is typed out as a string literal in five places: creating the axis, unregistering it, and setting its value in each of the three swim button handlers. If one copy is mistyped or renamed alone, the button input quietly goes to an axis that does not exist. The name should be defined once and used everywhere, with behaviour staying exactly as it is.

Right now CreateVirtualAxes builds m_swimmingVirtualAxis with the literal "SwimmingVirtualAxis" and registers it with CrossPlatformInputManager. DestroyVirtualAxes unregisters by the same literal. BtnMoveUpPointerDown, BtnMoveDownPointerDown and BtnMovePointerUp each update the axis to 1, -1 or 0 and then call SetAxis using that same literal again. Nothing ties these five strings together. A typo in any one of them would probably go unnoticed by the compiler, and the up or down buttons would simply stop having any effect at runtime. I'm adding a class-level constant, SWIMMING_AXIS_NAME, holding exactly "SwimmingVirtualAxis", and using it at all five sites. A const string is the natural choice because it is fixed at compile time. I considered reading the name back from m_swimmingVirtualAxis instead. The constant is simpler, and it also works in DestroyVirtualAxes, where the unregister call comes before m_swimmingVirtualAxis.Remove().

The value has to stay exactly the same, because other code, such as whatever reads the swimming input through CrossPlatformInputManager, probably looks the axis up by this name. I still need to search the project for other uses of "SwimmingVirtualAxis". If any exist, they may be worth pointing at this constant later, or at least noting. No behaviour should change. A quick check is enough: press and release the up and down buttons and confirm the axis value reads 1, -1 and 0, and confirm that creating and destroying the axes still registers and unregisters it cleanly.